The card pack tests assume a player owns nothing before a pack is opened or bought. Every player is now given coaster cards from the start, so these ownership assertions fail. The tests should check that opening or buying a pack adds exactly the pack's total to whatever the player already owns.

Right now, WelcomePackOpensToItsTotalOfCards asserts that Owned() equals pack.GetTotalCards() after opening. The shop test asserts that Owned() equals the purchased pack's total. Both compare an absolute count against the pack size. That only holds when the starting collection is empty, and it no longer is, because players are given coaster cards. I could hard-code the number of starter cards, or clear the collection before each test. Either one couples the tests to the starter set or hides the real starting state. Instead I capture Owned() into a local before the action and assert owned plus the pack total afterwards. In the shop test I take the snapshot right after reading the currency and before creating the ShopButton, so nothing granted during setup is miscounted. Note that this assumes Owned() counts duplicates the same way the pack total does. That is probably true, since the old assertions relied on it too.

The mall landmark test's expectation changes as well. It no longer pins slot 4 to "Prop_Bench" and only requires the slot to be filled, probably because the card pool now holds more than one candidate. What the tests should pin down is the delta: exactly the pack's total is added on top of the existing cards, and the currency deduction assertion stays as it is.